Two things go wrong in the tutorial. A step that only shows a message can replace a step that is waiting for the player to tap a marked object, so the player gets stuck. Also, after the battle tutorial ends, the floor steps (building, tenants, staff, stock) do not reliably begin on the main tower. Tap-waiting steps should stay in place, and the floor steps should start once the tower is idle.

In the start-step path, markObject is resolved from the key, falling back to DefaultTarget(key), and then Drop() clears whatever is current before the new data takes over. That means a step with no mark object (message only) tears down a running step that has a markTarget and is waiting for a tap. I plan to return early when the new step has no markObject and the current step has a markTarget. I am not widening the check to "any current step", because a message step should still be able to follow another message step. The early return drops the message step instead of queuing it. I still need to check whether the callers retry it later.

In the later handler, after the battle-tutorial check, I will call FloorManager.CheckTutorial() under these conditions: no current step, no open menu, normal mode, FinishBattleKey done, and the business tutorial not finished. Tests should confirm that a tap step survives a message step. They should also confirm that floor steps never start while a menu is open or another step is running.